The tile layout view model raises its back-button-collapse and tile-edit notifications through private handler fields, so other classes cannot subscribe to them the usual way. I want these exposed as public events (CollapseBackButton, TileEdit), matching how the dashboard view model signals ReloadLayoutFinished.

Right now TileLayoutControlViewModel raises its notifications by calling the private delegates collapseBackButtonHandler and tileEditHandler directly. When excludedNames is empty and a collapse handler exists, the collapse handler gets invoked. A non-null model is passed to the tile-edit handler as the sender. Whatever assigns those fields has to reach into the view model, probably through setters or constructor arguments that still need a look. The dashboard view model is moving its reload-finished signal to a ReloadLayoutFinished event, so I am doing the same here. I raise CollapseBackButton and TileEdit directly, since they are events declared on this class.

The behaviour stays the same. Collapse still needs an empty excludedNames and at least one subscriber, otherwise the else branch runs. A null model still raises nothing. Every place that assigned the old fields has to move to += subscriptions, and the event declarations live elsewhere in the partial class. A test should pin down three things: CollapseBackButton fires only when the history is empty, the else path runs when nobody is subscribed, and TileEdit carries the model as sender and never fires for null.